The computer opponent misses islands it could win with a single bridge, and it does little to block an island the human is one bridge away from winning. It often plays somewhere that gains nothing instead. Such islands should come before any move that gains nothing.

Separately, the computer's moves are reported in the history in English no matter which language the game runs in, and the end-game dialog shows "Draw" in English too. Players using German, Dutch or French should see these messages in their own language, as they already do for the rest of the interface.

ResetRelevancy scores every island for the current player. The score is 10 minus twice the number of bridges still needed for a majority (`_bridges.Length / 2 + 1` minus the bridges I already own), minus the cards of that island still in play. An island I own is then forced to 1, and one the opponent owns gets its own treatment. Nothing in this formula treats a decisive bridge as special. An island I could close out with one more bridge competes on equal terms with others, and so does an island the opponent is about to close out. The card-count penalty can easily bury either one below an island where a bridge achieves nothing yet.

The fix is a flat bonus. I compute how many bridges the opponent still needs on the island, using `Game.OtherPlayer.Color` and the same majority formula. If either side needs exactly one, I add 10. A fixed jump of 10 should lift these islands above ordinary ones, since the base score tops out at 10 before penalties. I considered a separate priority pass that picks winning bridges first. That would duplicate the choice BestOccupation and BestDestruction already make from relevancy, so folding the bonus into the same number keeps one ranking. Offence and defence get the same bonus. The existing card count and bridge count still break ties between them.

A few edge cases matter. If both sides need one bridge, the bonus applies once, not twice. The ownership override runs after the bonus, so an island I already own still ends at 1 and isn't inflated. An opponent-owned island still goes through its existing branch. I take the bridge count from GetIslandBridges for both players, so the majority threshold is the same for both. I'll update the doc comment to describe the bonus.

The second part is localization. PlayCards builds its message from a verb ("destroys"/"occupies") plus the literal word "bridge" and the island pair. DiscardCard, the open-card draw and ActionRulePassTurn hard-code English phrases. I'll pass keys instead (DestroysBridge, OccupiesBridge, DiscardsACard, DrawsAnOpenCard, Passes) and run them through Game.Localize. The word "bridge" moves into the translated phrase because word order and articles differ by language, as in French "détruit le pont". The player name stays in front and the island pair stays at the end. DialogEndGameAI's "Draw" also goes through Localize. All these keys need entries in the localization data for each supported language, which I still have to add.

Existing tests in the computer tests and the scoring tests match the English strings, so they should build the expected text from h.Game.Localize with the same keys. That keeps them independent of the machine language.

New tests should pin down two things. First, the decisive-island preference. Black holds EF and FJ, has only B2 in hand, and island A has no cards left. After ending the turn, black should own BF and therefore island F. Second, in the language test, each locale runs a single-player game where black destroys AB. The history should read "Fisherman" followed by the translated destroy phrase with A-B, for example "zerstört Brücke A-B" in German. The English fallback stays "destroys bridge A-B".